When several items are laid out in a grid in the map designer, the grid sometimes has too few cells for the items. With item height 60, three items and an area 100 high, only two cells come out for three items. All items should get a cell whenever the available width allows it.

Today `CalculateGridSize` sets the column cap as ceil(item height × count / area height). That treats the area as continuous space. But the row count only counts whole cells that fit vertically. With height 100 and item 60, one row fits, yet the cap is ceil(180/100) = 2. So the grid is at most 2×1 for three items, and one item has no cell. The cap should come from the rows actually used, ceil(count / rows). I'll use integer arithmetic, (count + rows − 1) / rows, instead of a float-based `Math.Ceiling`. That means rows must be computed first.

Rows can be 0 when the area is shorter than one item or the count is 0. I'll guard the division and make the cap 0 in that case, so the grid is empty rather than having columns with no rows. Width still limits columns as before, so a narrow area can still hold fewer cells than items. Tests should check that the 60/3/100 case with ample width gives 3×1, and that the zero-row case returns 0×0. A width-limited case should still return the width-based column count.